In PowerupBarControl, the two per-player sound flags are named soundPlayed1 and soundPlayed2. The names do not say which sound each one guards. To learn which flag stops the "bar full" sound from repeating and which stops the "powerup activated" sound, a reader has to trace each flag to the audio object it triggers. Give the flags descriptive names so their purpose is plain where they are declared, set and reset. Gameplay and audio behaviour must stay exactly the same.

Each player index has two bool arrays. The first, soundPlayed1, gates playing "audioPowerupBarFull" once per charge. The second, soundPlayed2, gates playing "audioPowerupActivated" once per activation. Both start false in the setup loop, are set true right after their sound plays, and are cleared together when the drain finishes, alongside charged, depleting, speed and powerupActive. The numbered names force anyone reading the reset block or the declarations to look elsewhere to find which flag is which. That is easy to get wrong if someone later adds a third sound or resets only one flag.

I'm going to rename them fullSoundPlayed and activatedSoundPlayed, after the events they guard. I thought about merging them into one array of flags indexed by sound type. That would add indexing noise with no benefit, because there are only two sounds and each has its own branch. A plain rename keeps the structure and timing the same. The existing comment about the full sound being limited to once per charge still reads correctly with the new name.

Both arrays are private, so the rename touches only the declaration, the initialisation loop, the two check-and-set sites and the reset after the drain. I still need to search the project for any reflection or serialized references to the old names, although private non-serialized fields are probably not referenced elsewhere. A test should confirm that each sound still plays exactly once per charge and activation cycle, for both players, and can play again after the drain resets the flags.